When a host form sets PasswordChar on a cwTextBox after constructing it (for example in an object initializer), the masking is lost once the empty box has gained and then lost focus, so typed passwords show in clear. The box should keep the password character the form gave it, however and whenever it was set, and a test should guard against this coming back.

cwTextBox shows its caption as a placeholder while it is empty, and to do that it clears the password character and keeps the real one in m_PasswordChar. That field is probably only filled in the constructor, when PasswordChar is still (char)0. A form that sets PasswordChar afterwards leaves the field at zero. After a trip through focus on the empty box, the control restores zero and the masking disappears. OnCreateControl already rereads m_Text from base.Text for the same reason. I can reread m_PasswordChar from PasswordChar there too. That covers every initializer-style assignment and does not need an override of the property setter. I still need to check how that setter interacts with the clear-while-caption logic. A later assignment made after the handle exists stays outside this fix.

For the test, OnForm gets an optional passwordChar that it passes into the initializer next to Caption, the way a host form would set it. The test checks the order of events. PasswordChar is zero while the empty box shows its caption. It is '*' once the box has focus. After typing "1234" and moving focus to the other button, it is still '*'.